The 請求書 row that the 様式第六 sheet saves carries the wrong 単位数・点数. For a user with a 公費, saving the sheet fills 単位数_点数, the figure the claim CSV sends as サービス費用単位数, with the plan's units (計画単位数) rather than the units actually claimed. The claim then disagrees with its own 明細書 whenever the month's actual units differ from the plan. The saved value should be the insured unit total the 明細書 shows. This applies to every 公費 slot and to the 第六の四 and 第六の五 sheets as well as 第六の七.

In 様式第六の七保存, when 利用者登録.txt公費1受給者番号 is filled in, the save runs an UPDATE on 請求書 for the row whose 整理番号 matches 提供サービス_実績フォロー.txt整理番号. It builds this statement three times, with 公費1, 公費2 and 公費3 負担者番号 feeding 法別. Each of the three copies writes 単位数_点数 from table1's 計画単位数. The comment above the 公費1 branch says outright that this figure comes from 計画単位数 and not from the unit totals written earlier in the routine.

That is the cause. 計画単位数 is the planned figure. The claim has to report what was actually provided and claimed against insurance, and the routine already computes that as 単位数合計保険分. So whenever the month's services differ from the plan, 請求書 and the 明細書 disagree. The fix is to read 単位数合計保険分 from table1 in all three branches and to change the comment to say the figure is the insurance total written above. I need to confirm that table1 already carries the value at the point these UPDATEs are built, and not a copy read before the totals were saved. If it holds the earlier value, the row would still be off.

I could instead recompute the sum from the service rows right here, or pass the total in from the form. Both would duplicate logic that already produces 単位数合計保険分 and could drift from what is printed on the sheet. Reading the same column the sheet is filled from keeps the claim and the 明細書 in step. This is also the smallest change: only the column name in each of the three UPDATE strings differs.

The same 計画単位数 read appears in 様式第六の四保存, which reads from ADOds0, and in 様式第六の五保存, which reads from dt2. Those need the identical swap, or those service types keep the old behaviour. The parameter order stays as it is: ファイル名 first, then サービス提供年月. The other values remain inline text, so nothing about the parameters moves.

One edge case matters. In this routine the units are written to 請求書 only inside the 公費 branch, so a user without a 公費 gets no 単位数_点数 update from this code at all. I am not widening that here. It does mean a test of 第六の七 has to register the user with a 公費, or the assertion checks nothing written by this path.

For tests, I want a helper that fills 請求書 through 提供サービス_実績フォロー's 請求書TableAdapter and returns the first row's _単位数_点数. Each 明細書 test can then assert that this number equals the total on the sheet at AI39. That gives 1253 for the 第六の四-style case, 5481 for the 短期利用 第六の七 case, and 5509 for the other one. The 短期利用 test's registration must switch from no 公費 to one 公費 so the 請求書 units are actually written. With that in place, the test would catch a regression back to 計画単位数 whenever plan and actual differ.